The price type dropdown draws its entries from base info category Z, code "JG". Price types actually live under category C/JG, so the list comes up wrong or empty. GetPriceType should return the real price types, with Name as the price name and Code as the price code.

Right now GetPriceType calls baseInfoBLL.GetBaseInfos('Z', "JG") and turns the result into Bind objects through CommonFCD.ToBinds. The doc comment also says Z/JG. The price categories are kept under C/JG, not Z, so the lookup misses. I could just change the character to 'C'. But baseInfoBLL has a dedicated GetBaseInfoJG accessor, and using it keeps the category choice in one place in the business layer, so other callers can't drift apart again. I'll call that and update the comment to C/JG. I still need to confirm that GetBaseInfoJG returns the same shape GetBaseInfos did, so that ToBinds maps Name and Code the same way.

Other callers that still pass 'Z' with "JG" probably need the same fix. That is worth a search. A separate query edit, which qualifies PayDate and Worker with ItemFees in GetItemFeesPaySum, is unrelated to this lookup. A test should check that GetPriceType returns the C/JG rows, with each Bind carrying the price name and code.